LosSubjectItemCollection only hands out untyped objects when you iterate it. Every foreach or LINQ query over it needs a cast, and it cannot be passed where an IEnumerable<LosSubjectItem> is expected. It should enumerate its items typed, the way SectionCollection already does.

Today LosSubjectItemCollection derives from CollectionBase and gets only the non-generic IEnumerable. A foreach over it yields object, and LINQ needs a Cast<LosSubjectItem>() call first. SectionCollection already enumerates typed, and PathCollection, ReadMoreItemCollection and FieldOptionCollection are being brought into line with it, so this collection should match.

I keep CollectionBase so that serialization, the existing Sort and the OnInsert-style hooks stay as they are. I add IEnumerable<LosSubjectItem> and a public new GetEnumerator that casts InnerList through Enumerable.Cast. Because it hides the base method, foreach binds to the typed one, and the base IEnumerable.GetEnumerator still works for non-generic callers. The cast throws if InnerList ever holds something else, which it probably cannot if the add methods are typed. Callers that declared the loop variable as object or cast explicitly still compile. A test should check that foreach and LINQ over the collection give LosSubjectItem instances in insertion order, and that Sort's result enumerates in the sorted order.